Every small dialog in the program repeats the same block of setup for its icon, font, fixed border, hidden minimize/maximize, taskbar, centering, auto-size and padding. Those copies already differ in form and can drift apart. The dialogs should share one definition of that look, so they stay consistent and are easier to keep in line.

The constructor of hn calls MainForm.ApplyMainIconAndFont and then sets FixedDialog, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, centers on the parent, turns on AutoSize with GrowAndShrink, and sets Padding to 8. The same block appears in fk, FilterDialog, ExportDialog, RenameDialog, and in the message form built by MessageDialogs, which uses padding 10. Some copies chain the three false assignments and others spell them out. It is one look copied by hand. I want a single static helper that takes the form, with padding as an optional parameter defaulting to 8, so that the message dialog can keep its 10.

Every constructor that repeats the block has to switch to the helper, this file included. I'll put the helper's call where the icon-and-font call sits now. In ExportDialog and RenameDialog that means Text is set after the whole style instead of before the border setup. That ordering should not matter, since the remaining setup does not touch Text. A test should check that each dialog still ends up with FixedDialog, no minimize or maximize box, no taskbar entry, CenterParent, GrowAndShrink auto-size, and padding 8, or 10 for the message form.